The installer code has a number of misspelled or half-translated names that make it harder to read and search. Examples are the version variable spelled "sWersion", the parameter "sVesrion", the array "sWartosphy", a "BRanProgram" flag that means "run the program", a generic "flag" that holds a login result, and comments that describe decrypted SQL as "resoted text". I want these names corrected so that each one says what it holds, in consistent Polish or English. Installer behaviour must stay exactly the same: registry entries, the uninstaller, the connection file and SQL script execution.

The install routine reads the GUID and assembly version from the unpacked exe after unzipping. It then passes both to ClsInstall.CreateRegistryApplication and, if that succeeds, to ClsInstall.CreateUninstaller. The version sits in a local called sWersion, which is neither the Polish "wersja" nor the English "version". Further down, the connection settings are encoded with CryptoAES.EncodeAES into a four-slot array named sWartosphy and written out with FileDoomCls.WriteFile. The two SQL-script loops read each file, call CryptoAES.DecodeAES with KEY_AES_SQL, and run the result through dbHSQL.ExecuteNonQueryText. Their comments call that result "resoted text", which explains nothing.

None of this is a functional bug. The names simply slow down anyone reading the code or searching for "version". I rename sWersion to sWersja, which fits the Polish naming around it (sFolder, clsUIData.sNazwaProgramu). I rename sWartosphy to sWartosci, the plural of "wartość", meaning values. I reword both comment pairs to say "decoded text", because the text comes back from DecodeAES. I considered switching everything to English, but the codebase uses Polish locals and field names throughout. A partial translation would mix the two styles even more, so I only fix the spelling within whichever language each name already uses.

The same cleanup reaches into neighbouring files. In ClsInstall, both CreateRegistryApplication overloads take a parameter spelled sVesrion. The wrapper passes it to the RegistryView overload for Registry32 and, if that fails, for Registry64, and the inner method writes it to the "VERSION" value. I rename it to sVersion in both signatures and at every use, so the "VERSION" value still receives the same argument. Callers pass it by position, so no call site breaks. In FrmConnectProgram the login result lives in a local called flag. I rename it to bOK, matching the b prefix used by bInstall and bPytanie, and update the comment that mentions it. In FrmConnectProgram and FrmInstall, base.DialogResult is written as DialogResult. These forms probably do not hide that property, so the plain name reaches the same member, but that is worth a quick compile check.

The one rename that crosses a type boundary is FEND.BRanProgram becoming BRunProgram in InstallDemo's Main. That is a property on another class. Its declaration and every other reader or writer of it, including any form that sets it from a checkbox, have to change at the same time or the build breaks. I need to search the whole project for BRanProgram before I finish. If anything binds to it by string, such as data binding or settings, a search for the string literal matters too, because the compiler will not catch that.

Edge cases are few, because local and parameter renames cannot change behaviour. The main risk is a missed reference. The compiler will report any remaining mention of sWersion, sWartosphy, sVesrion or flag in their scopes, but it will not report stale comments. I also need to keep the array size at four and leave the index order untouched (host, default database, login, password), since the reader of STR_FILE_CONECT probably depends on that order.

No new test logic is needed, and a clean build is the main check. A regression test should confirm that the registry key written by CreateRegistryApplication still holds the assembly version under "VERSION". It should also confirm that the connection file still contains four encoded lines in the same order, and that the run-program option at the end of InstallDemo still launches the exe when selected.